The game's shared lists, such as the enemy list in G_GameDataCentre, are moving from untyped ArrayList to typed generic lists. This file still reads that list as an ArrayList, so it no longer fits. It should use the typed list. Callers of hurtStart that have no state name should be able to leave that argument out.

In setRebellionEnd I clear hatred_list. Then I assign G_GameDataCentre.enemyList to a local ArrayList and call ClearAITarget on each Z_Collider_Manager in it. The enemyList is probably becoming a generic List of Z_Collider_Manager, like the xishu_a and xishu_b fields that are becoming List<float> elsewhere. Once that happens, assigning it to an ArrayList will not compile. I'll type the local as System.Collections.Generic.List<Z_Collider_Manager>. I'll write the name out in full and add no using directive. The file already relies on the non-generic IComparer in the hatred sort, and a full name keeps the two namespaces apart. The foreach then needs no cast, and each enemy still gets its AI target cleared.

Separately, hurtStart(int, string) gets a default of null for stateName. That way callers, probably in the new host code, can pass only hurtState. I still need to check how hurtStart uses a null stateName in each branch. A test should run setRebellionEnd with enemies present and check that their targets are cleared. It should also call hurtStart with one argument.